In `MapData_PD.readData`, the raw resource text sits in a throwaway variable `s`. Because `s` is taken, the loop variable for dialog contents has to be called `s2`, with a comment explaining why. I want this cleaned up so the method reads plainly, and its behaviour must not change.

Right now `readData` loads the TextAsset and copies its text into `s`. It then copies `s` into `text` and, when `Global.g_bEncrypte` is set, decrypts `s` into `text`. Nothing else uses `s`. It only exists so the decryption reads from the raw string, and `text` already holds that same value at that point. Further down, the dialog loop names each `StoryDLG_DLGContent` `s2` only to avoid clashing with `s`, and a comment says so. I'll read `textAsset.text` straight into `text` and pass `text` to `MyEncrypt.Decryption`. That frees the name `s`, so the loop variable can be `s` and the comment can go.

When encryption is off, `text` stays the raw text as it does now. When it is on, the input to `Decryption` is the same string as before. So parsing and the order of `m.dlgData.m_dialogList` are untouched. A test should load one plain and one encrypted map file and check that the resulting dialog list is the same as it is today.